In fight playback, an action that has no skill and whose cp is neither 0 nor a normal attack never ends. ActionEndFlag stays false and the battle replay stalls. Such actions should still play their states and passive skills, then finish so playback continues.

When CurrentAction.skill_id is 0, the code handles only two cases. If cp is 0, it calls onActionEnd(null) right away. If cp equals WAR_ACTION.e_pu_tong_gongji, it creates a BaseSkill and listens for FightEvent.ActionEnd. Any other cp value falls through both branches, so nothing ever raises the end event. The existing comment even admits this stalls playback. The cause is that the normal-attack check is too narrow: skill-less actions with other cp values still carry states and passive skills that need to run.

I want to widen the branch to a plain else, so every nonzero cp goes through BaseSkill. I'm assuming BaseSkill branches on cp internally, doing the attack only for e_pu_tong_gongji and otherwise processing only states and passives. That still needs a look, to confirm it also dispatches ActionEnd on that path. A test should use a skill-less action with some other cp and check that the action ends.